The step-switching method is named DisableButton, but what it actually does is leave the current step and enter the requested one. Its doc comments even have to warn "despite its name". I'd like a name that says what it does, so callers and tests read correctly.

Today there are two DisableButton methods: a private one keyed on AccessibleDescription and a public one keyed on this.Text. Each re-enables the current step's button, disposes that step's form, then disables the requested button and creates its form. Every step-button handler calls it only when the requested step differs from the current one. The name describes one side effect, not the purpose. That is why both summaries open with "despite its name" or "despite the name". I'm renaming both methods to ChangeStep, which the comments already describe, rather than adding a wrapper and keeping the old name alive. The behaviour stays exactly the same, and I'm trimming the comments' "despite" wording.

Every call site has to follow. That means the five handlers in each class (Skin, Manage, Scene, Hotspot, Publish) plus the region label. The test drives Navigation by reflection through Ui.Invoke with a string method name, so the compiler won't catch a stale name there. I have to update "DisableButton" to "ChangeStep" in the test by hand. It's probably worth searching for other string-based references as well. The existing test already pins the behaviour: switching to Skin and back to Hotspot must recreate hsForm and show the stored hotspot.